The Trie's public members have opaque names (eval_og, eval_oh, eval_oe, eval_of) that say nothing about what they do, so tests and callers are hard to read and misuse is easy. They need clear, descriptive names for membership, frequency lookup, word count and total frequency.

Right now the Trie exposes eval_og, which checks whether a trimmed word reaches a node through Root.Find, and eval_oh, which returns the stored frequency for a word. It also exposes two counters. eval_oe is bumped by one on each insert that adds something, and eval_of accumulates wordFreq. The insert path also routes the count through a pointless temporary called minFreq, which is misleading. The behaviour is fine; only the names are the problem. I'll rename them to Contains, GetFrequency, Count and TotalFrequency, and simplify the increment to Count + 1.

The increment stays inside the lenAdded > 0 guard, so counting semantics don't change. Other callers in the project probably use the old names too, and they need a look so everything still compiles. The existing test should switch to the new names and keep asserting the same facts. Contains is true for "abc" and for " x " trimmed to "x", and false for "ab". GetFrequency returns 5 for "abc" and 0 for the prefix "ab".